Two bugs in the PDFium wrapper. Creating a highlight, or another annotation that carries attachment points, fails with "Cannot set attachment points" or leaves no quad on the new annotation, so it cannot be read back or edited later. Separately, bitmaps extracted from DeviceGray images show the wrong colours instead of their gray values. Both should round-trip faithfully.

When an annotation carries attachment points, the code fills an FS_QUADPOINTSF and always calls FPDFAnnot_SetAttachmentPoints at index 0. Set replaces an existing quad, though. A freshly created annotation has none, so the call probably returns 0 and Check throws. Updating an existing one works because a quad is already there. I could always append, but that would keep piling up quads on every update. So I'll branch on FPDFAnnot_CountAttachmentPoints: append when the count is 0, otherwise set index 0. A test should create a highlight with a quad, read it back and compare it, then change two X values through SetAnnotation and confirm the stored quad changed rather than a second one being added.

For images, when format == 1 the Bitmap is built with an indexed pixel format. Its default palette is not a gray ramp, so the raw gray bytes copied in map to unrelated colours. I'll fill all 256 palette entries with Color.FromArgb(i, i, i) and assign the palette back, because Palette hands out a copy. A small DeviceGray image with pixel bytes 0x80 and 0x40 should read back as gray 128 and 64.